A worker that downloads a job file from the file server cannot push its results back under the same name, because the server still has the file open. Workers need to overwrite the file they fetched when they finish with it, so results land where the job expects them.

Right now GetFile opens a FileStream on the requested path with read access and FileShare.ReadWrite, then hands that stream straight back as the reply. Under Mono's WCF the returned stream is never disposed, so the server keeps its handle on the file. When the worker later calls FinishedWithFile and pushes to the same name, PushFile has to write to a file the server is still holding. I could try to get the stream disposed after the reply is sent, for example through an operation-completed hook. That depends on host behaviour, which is the thing failing here. Instead I'll read the whole file into a MemoryStream inside a Using block, rewind it, and return the copy. The handle is then closed before the reply leaves. The cost is holding each served file in memory, which is probably fine for job files like the textures the test uses. I should check for callers that rely on seeking or length from the stream, though a MemoryStream supports both.

The test should cover the real workflow. A worker downloads Diffuse.t3d, writes "result" to its local path, and calls FinishedWithFile. The server's copy under the same name should then read "result", instead of the result being pushed to a separate back.t3d name.